A few methods in the connection guide controller carry needless temporaries. ViewClose declares its event-args variable as null and assigns it on the next line, and both SyncContext overloads copy Model into a local just to set one property. This clutter makes simple methods harder to read and review. I want them tidied with no change in behaviour.

ViewClose declares e2p as null and then assigns a new ApplicationEventArgs built with AceTmShowConfigurationGuide and a null payload. The null step does nothing, so I can initialise e2p where it is declared. In SyncContext(String) and SyncContext(IocElement), the local m only holds Model for a single property set. Writing Model.CurrentContextName and Model.Element directly reads the Model getter once, just as before, so even a getter with side effects behaves the same. I could also drop e2p and pass the new object straight to OnApplicationEvent. I keep the named variable because it reads clearly and is no extra work.

Order matters in these methods, so I keep it. SyncContext(String) still sets CurrentContextName before calling SyncContext(). The comment that setting it clears Model.Element stays true. SyncContext(IocElement) still sets Model.Element before calling m_View.SelectPage with element.TaskGuideStateName, and a null element still fails at the same point. No other code needs to change. Any existing tests should show that the closed view still raises AceTmShowConfigurationGuide and that both overloads leave the model and the selected page as before.